When the sync creates a new client database file, the file still holds the default rows that database creation puts in, such as a default site. Those rows sit next to the server's data after the first download-only sync, so the client ends up with items the server does not have. A fresh client file should hold exactly the server's data. Also, if the background sync throws, nobody sees the error.

When CreateNewDatabaseFile is set or the client file does not exist, the code creates the directory and calls SqlCeCreate.NewDatabase with the client file and password. It then clears the flag and sets the direction to SyncDirection.DownloadOnly. The old comment assumes the file's own first rows are simply not sent. That holds, but they stay in the file, so after the first sync the client probably has the server's rows plus the seeded defaults. I plan to use NewDatabase's boolean result. When it reports a new file, I open a SqlCeConnection on clientConnection and delete every row from each table in Settings.SyncTables, falling back to an empty OBSyncTables when that is null. I am not changing what NewDatabase seeds, because other callers probably rely on those defaults. Only tables that take part in the sync are emptied. The table names come from settings, so I bracket them.

In the background worker, an exception inside DoWorkSync is currently lost. I will handle RunWorkerCompleted and put e.Error.Message into Statistics so it shows up. The ServerWins test should also assert that the InformationItem count on the client matches the server's after the first sync.